The test scene builder switches off every bomb marker under the target zone before play starts, so the scene never shows whether the game itself keeps a level's bomb hidden until planting finishes. The markers should start in their default state, so that hiding and revealing the bomb is left to the game code and tests actually check that behaviour.

Right now the builder makes five "Bomb" markers at V(100, 0.5f, 0), parents each to zone.transform, calls SetActive(false) on each, and stores them in movement.bomb. Because the scene itself hides them, a test that asserts a bomb is off before planting passes whatever the runtime code does. So the check proves nothing about the game. I'll keep the parenting to the zone and drop only the deactivation. I won't hide them some other way in the builder, because the whole point is to stop the fixture doing work the game should do. Whether the game code hides the markers at start still needs a look. If it doesn't, they will be visible from the first frame.

The test should use a higher level, 7, so it covers an entry further into the bomb array. It should assert that Bomb 4 is off 0.6 s after placeBomb and on 3 s later. It should also check that the complete panel appears after a further 4 s, with timeScale at 0 and unLockedLevel at 8.